The service project does not build. CustomerDeliveryOrdersSimpleService, like several other services, is declared in more than one file. Some files also import namespaces that do not resolve. I want a clean build in which every service still behaves the same and still requires authentication.

Right now this file declares CustomerDeliveryOrdersSimpleService as a plain class deriving from Service and marked [Authenticate]. A second file declares the same class in the same SelreVik.ServiceInterface namespace, also as a plain class with [Authenticate]. That is a duplicate type definition, and the compiler rejects it. I could merge the two bodies into one file, but that means a lot of churn. Marking both declarations partial lets each file keep its members. [Authenticate] must then sit on only one part, because repeating it on a partial type probably breaks the attribute's single-use rule. I keep it here and drop it from the other file. The same duplication probably exists for CustomerGroupsService, CustomerAreasService and the other setup services, so they get the same treatment.

This file also imports SmartAccLibrary.Common and SmartAccLibrary.Common.FileMaker. Those look unused or unresolvable, so I remove them. I still need to check that nothing left in the file relies on them. Once the parts merge, members in both files share one class. The other file defines PageCount, and this file's comments mention a 20-row page size, so I need to look for a duplicate PageCount or clashing method signatures between the files. A test should confirm that the project compiles and that an unauthenticated call to the delivery-order endpoints is still rejected.